When a camera preset operation (execute, register or delete) fails partway, the request area at the start of the system area can be left holding stale data. This happens when writing the preset data fails, when writing the request code fails, or when reading the request status or the error code fails while waiting for the result. Only success, a reported failure and a timeout currently clean up. The request source and request code should be reset on every failure path, so that a half-finished request does not linger and confuse the next preset operation.

Each preset operation writes its own data block first: camera number and preset number for delete, a similar block with an extra value for execute, and its own data for register. The shared routine then writes the request code to SYSMEM_REQUEST_PRESET, which starts the operation, and polls the per-camera status at ADDR_REQUEST_STATUS until it sees the operation's success code or an error. After the loop it writes two zero words at OFFSET_SYSAREA, which the comment describes as 44000 and 44001, the request source and request code. That reset is the only cleanup, and several early returns skip it. A failed data write returns false at once. So does a failed request-code write. Inside the loop, a failed status read or a failed error-code read also returns false directly, so the reset at the end never runs.

To fix this, every failure path has to reach the same reset. The two failed reads inside the loop are easiest. If they break out of the loop instead of returning, control falls through to the existing reset. That reset then handles success, a reported error, a timeout and a failed read the same way, and I'll update its comment to list the failed-read case. The failures before the loop cannot reach that code, so they need to do the reset themselves. Repeating the two-word zero write inline four times is noisy, so I'll add a small private helper in the region that holds the per-operation methods. It builds a two-element zero array and writes it to OFFSET_SYSAREA. I'll call it just before the early return in the execute, register and delete data writes, and after a failed request-code write in the shared routine.

The helper ignores the result of its own write. By the time it runs, the operation has already failed and the method returns false anyway. Turning a failed cleanup into another error would change nothing for the caller. If the device link is down, the cleanup write will probably fail too, and the best I can do is try. The final reset after the loop keeps its own result check, so that path is unchanged.

There are edge cases in what the caller sees. After a failed status read, the method still returns false and errorCode stays 0, the same as a timeout. The caller therefore cannot tell a failed read from a timeout, and the updated comment says so. The same applies when the error-code read fails after a non-success status: errorCode keeps its initial value. Whether the method was entered with errorCode at 0 is set up earlier in the shared routine, and I should confirm that before relying on the comment. Callers see no change in their interface.

A test should fake the device access layer. For each of the four write-failure points, it should check that the method returns false and that two zero words are then written at OFFSET_SYSAREA. For a failed status read and a failed error-code read, it should check that the method returns false, errorCode is 0, and the reset write still happens exactly once. It should also confirm that the success, error and timeout paths still reset once and behave as before.